Sound effect number 11 never plays, even though it is meant to be a valid sound. Separately, spawning particle clouds is bounded by the wrong array's length. That can run past the end of the cloud slots, or miss some of them. Both should respect their actual ranges.

Today playSound accepts only numbers 1 through 10 and maps them to soundEffect slots 0 to 9, so an eleventh effect is silently dropped. I want the upper bound to admit 11, which means slot 10. Before relying on that, I still need to confirm that soundEffect is actually sized and loaded for eleven entries. Otherwise the call would index past the end instead of being ignored. The comment describing the cap has to change along with the bound.

newParticleClouds loops up to particles.Length while indexing particleClouds. Its doc comment even admits it depends on particleClouds being at least as long. Bounding the loop by particleClouds.Length removes that hidden coupling, and I prefer it to resizing one array to match the other. When every slot is visible, nothing is added. I'll rewrite the summary to say so. A test should check that sound 11 plays while 0 and 12 are ignored. It should also fill every cloud slot and confirm that one more call neither throws nor overwrites a slot.